When the integration service downloads a block of records from a Matrix controller, each punch (fichaje), access and special mark is written to the database as soon as it is read. If a later record in the same block fails, the earlier rows are already stored. The block is then not cleared from the controller, so the next pass downloads it again and inserts those rows a second time, leaving duplicates. A block should be stored all or nothing, so that a failure part way through never leaves partial data that is inserted again on retry.

Today, inside the loop over the controller's data reader, every branch that builds a PREA_Fichajes, ACC_Accesos or MAR_MarcaEspecials row calls InsertOnSubmit and then straight away calls dc.SubmitChanges(). That covers known punches, unknown-card accesses and the access results, each with its special-reader fork. So every row reaches the database on its own. If an exception is thrown further down the block, the rows committed before it stay in the table. The code after Concentrador.CerrarDataReader(), which checks marcasDescargadas and probably goes on to delete the block from the controller, is never reached, so the controller keeps the block. The next download inserts the same rows again.

My fix is to stop committing per row. I remove each of the six inline SubmitChanges calls and keep only the InsertOnSubmit calls, so the DataContext collects the whole block. Then I make one SubmitChanges call right after CerrarDataReader and before the deletion logic. LINQ to SQL wraps a single SubmitChanges in its own transaction, so the block's rows go in together or not at all. I prefer this to adding an explicit TransactionScope around the loop, because the existing context already gives that behaviour and the reader stays open for less time. I still need to check that no code inside the loop queries the tables it just inserted into and expects to see those rows. Such a lookup would now miss pending inserts, for example a check for an earlier punch from the same card within the block.

A test should feed a block in which a late record throws, then confirm that no fichaje, access or mark from that block is stored and the block is not deleted. A clean block should store every row exactly once.